The luminance scaling code talks to a Detector in terms of its size, width, height and whether it is round or rectangular. Detector offers none of these directly, only Location and UseCircle, so that code cannot use it. Detector should expose these so the luminance scaling form works against it.

Detector keeps its geometry in Location (a DetectorLocation with Width and Height) and its shape in UseCircle. The luminance scaling code being brought in asks a detector for Size, Width, Height and RectangleCircle. I add these as thin pass-throughs rather than new fields. That way Clone, which copies Location separately, stays correct, and there is still only one source of truth. Size reads and writes Location.Width, which fits a circle whose diameter is the width. For a square, though, setting Size leaves Height alone. I document it as the diameter, or the width and height of a rectangle, but I should decide whether callers expect Height to follow. The name RectangleCircle is unclear. I map it to UseCircle, so True means circular.

The MeasurementSetup wrapper already goes through Detector.Location directly. Its Width and Height setters keep the left and top corner fixed while the centre moves, but mine do not. I also still need to check how the form uses these against the setup's versions. A test should confirm that each property round-trips through Location and UseCircle, and that a cloned detector keeps an independent Location after the properties are set.